The level reader has a public fileName field, but it is ignored: the level data always comes from the fixed "DataLevel" resource, so setting fileName in the inspector has no effect. The reader should load whichever resource fileName names, and still default to the current data file when nothing is set.

Right now File_Reading declares a public fileName string that is never read. The loading method calls Resources.Load("DataLevel") with a hard-coded literal, casts the result to TextAsset, and splits its text on '!' to get the levels. Anyone who sets fileName expecting another data file still gets DataLevel. The fix is to pass fileName to Resources.Load. One edge case matters: an unset field would be empty, and an empty name would probably make the cast return null, so the read of levelDataTxtFile.text would fail. To avoid that, I give the field the default "DataLevel" so existing scenes and tests behave as before. I am not adding a null check, because a missing resource should fail loudly.

Other fixes are going in alongside this one, so I also need to check that no scene has a serialized fileName value that differs from "DataLevel". Tests should confirm that levels still load from the default resource and probably that a different fileName selects a different asset.